The header gradient colours in the colour schemes are named as a numbered pair, "colour 1" and "colour 2". Nothing in the names says which is the start of the gradient and which is the end, and the header's top half draws them in the opposite order to the plain gradient. Anyone adjusting a scheme or painting a custom header has to read the drawing code to learn which colour goes where. The two header gradient elements should have names that state their role. Every scheme and every header should keep exactly the colours and look it has today.

The scheme lookup switches on a SchemeElement value for each colour scheme. In each of the three scheme branches it returns a pair for the header gradient, HeaderGradientColor1 and HeaderGradientColor2. In the black-on-light scheme these are Gainsboro and Honeydew. In the blue scheme they are (180, 214, 254) and (106, 151, 212), and in the grey scheme (234, 234, 234) and (185, 185, 185). The pair is read in two places. The plain DrawGradient(g, r) overload passes Color1 then Color2. The header painting fills the top half, which is HeaderHeight / 2 tall, with Color2 then Color1 and a trailing false.

The trouble is the names. The digits say nothing about direction, and the two call sites use the pair in opposite orders, so a reader cannot tell from the name which one is the start. I want to rename the pair to HeaderGradientStart and HeaderGradientEnd. Color1 becomes Start and Color2 becomes End, so every value keeps its current meaning.

I am keeping this a pure rename and not reordering or rethinking the colours. The top-half call deliberately swaps them, and it passes false as the last argument. Changing which colour comes first there would change how the header looks, and that is not the goal. After the rename, that call reads as End then Start. This makes the reversal obvious at the call site rather than hidden behind numbers.

I am only renaming the header gradient pair. The numbered IndicatorGradientColor1 and its partner, and HeaderBorder1 and HeaderBorder2, stay as they are. Renaming those too would widen the change, and the border pair is not a gradient, so start and end would not fit it.

The SchemeElement enum itself has to change to match, and it is probably declared in another file. Its member order and underlying values should stay as they are, in case anything stores or compares them as integers. I also need to search the project for other uses of the old names, for example subclasses or other views that call GetSchemeColor, because they will stop compiling. If a scheme element is ever saved by name, in settings or a designer file, the old name would fail to parse. That still needs a look, and it may need a mapping from the old names.

A test should check, for each of the three schemes, that HeaderGradientStart and HeaderGradientEnd return the exact colours the old pair returned. It should also check that the header's top half still starts from the End colour and that the plain gradient still runs from Start to End. That way the look of every header stays the same.